When the database behind a DBMS_ALERT listener cannot be reached, `Escucha` swallows the failure without a trace. It then retries at once, in a tight loop. This floods the server with reconnection attempts and burns CPU, and nobody can see why listening stopped working. Failures should be traced and followed by a pause before the next attempt. Cancellation must still end listening promptly, even during that pause.

Today the reconnect loop in `Escucha` catches every exception other than `TaskCanceledException` with an empty `catch (Exception) {}`. It then goes straight back to the top of the `while (true)`. The only exit is the cancellation check or the cancellation catch. So an unreachable database means `Open` fails, the error vanishes, and the loop spins as fast as it can. I want to trace the exception with the existing `Trazar` extension, and after the `finally` wait a fixed pause of five seconds before looping. The only way past the `finally` is a failure, because the cancellation path returns and `EsperaVarios` only ends by throwing. That makes the place after the `finally` the right spot for the delay. The delay must take `p_token` so cancelling cuts it short. I'll await it with `SuppressThrowing` so a cancelled delay doesn't raise and the next iteration's token check returns cleanly. While there, `Configura` and `Registra` create commands they never dispose, so I'll put those under `using`.

The test pins this down. It uses a connection subclass whose `Open` throws and counts its calls. I hook a `TextWriterTraceListener` to a `StringWriter` and start `Escucha`. I wait until the first attempt happens, then let 300 ms pass, which is well under the pause. Then I cancel and expect the task to finish within the timeout. The asserts are exactly one attempt, so no retry storm, and the trace containing the exception message.